The pivot behavior that colours pivot headers by theme is hard to read. Every assignment from ColorDef carries an explicit Brush cast, and the local holding each PivotItem is called PivotItemInDay even when it is given the night brush or comes from RemovedItems. This behavior should read cleanly, in line with the tidy-up going on across the other views and behaviors. Day and night colouring of the current and other pivot items must not change at all.

Today the behavior sets the associated pivot's Foreground from ThemeSettings.IsDay(). A value of "Day" gets CurBrushInDay, and anything else gets CurBrushInNight. On selection change it casts each added item to PivotItem and gives it the current brush for the theme. Each removed item gets the Right brush for the theme. Every brush read from ColorDef goes through a (Brush) cast. The local in both loops is PivotItemInDay, which is misleading, because the same variable takes night brushes and also holds removed items. It is also PascalCase where a local should be camelCase.

The casts add nothing as long as ColorDef's brush members are already typed as Brush or a subtype. The sibling panorama behavior already assigns ColorDef.CurBrushInDay and RightBrushInDay to Foreground with no cast. I'll drop the casts and rename the local to pivotItem in both loops. That matches the generic names like item and currentItem being adopted elsewhere. The branching, the per-item re-read of IsDay(), and the hard (PivotItem) cast all stay as they are. The cast still throws on non-PivotItem data, as the existing comment says. Switching to "as" would change that behavior, and this work is only meant to be cosmetic.

If any ColorDef brush turned out to be typed as object, removing the cast would fail to compile, so the build itself is the check. The panorama usage suggests that will be fine. No other code should need to change, since only a local and some casts are touched. For testing, I'd pin down that the current item gets the Cur brush and a deselected item gets the Right brush in both Day and non-Day themes. That shows the result matches what the behavior does today.